The battle flow code is full of bare magic numbers for fight results (1 and 2), parts collect status (0 and 1), stage play status (0 and 1), the finished tutorial state (4) and the stage-list page size (10). Nothing in the code says what these values mean, so readers have to go hunting to understand a condition, and a wrong literal would go unnoticed. The wanted outcome is that these checks read by meaning, using the named states the data classes define, with clearer local variable names such as the misspelled stage-position variable. Game behaviour must not change.

Today BattleLogic compares raw integers everywhere. FightWon passes 1 to setFightResult and FightLost passes 2. The result handler then branches on result == 1 and result == 2. savePartsStatus2NewlyOpened treats collect status 0 as "not yet collected" and moves it to 1. enableNextStage returns early unless GetTutorialStatus() is 4, and it opens a stage by moving play status from 0 to 1. saveNextStagePageIndex divides the stage position by 10 to get the page. checkPlayerHasAllEnemyItems tests each of five parts for != 0. The logic works, but every one of these numbers carries a meaning that lives only in other classes or in someone's memory.

No behaviour is broken. The problem is readability and fragility. Each literal is a hidden coupling to a state encoding defined elsewhere, in GameData, AbstractPartsData, StageData and StageDataList. If that encoding ever changes, these comparisons silently go wrong. The fix is to refer to named values owned by the classes that define the states: GameData.FIGHT_WON and FIGHT_LOST, AbstractPartsData.IS_LOCKED and IS_NEWLYOPEN, StageData.IS_CLOSE and IS_OPEN, GameData.TUTORIALSTATUS_FINISHED, and StageDataList.MISSIONNUM_PER_PAGE. I still need to confirm that each one exists and that its value matches the literal it replaces: 1, 2, 0, 1, 0, 1, 4 and 10. Otherwise this is not a pure refactor.

I could have introduced enums instead. But getCollectStatus, getPlayStatus, GetBattleResult and GetTutorialStatus all traffic in ints, and those values are saved via savePartsStatus and saveStageStatus. Changing the types would touch persistence and every caller. Named int values on the owning classes give the readability without any risk to stored data. I also don't want BattleLogic declaring its own private copies, because that would just duplicate the coupling.

While I'm here, I'll rename currknt_stage_pos to crntStagePos, matching the name enableNextStage already uses, and rename the generic num to stagePos. I'll also drop the redundant this. in front of checkPlayerHasAllEnemyItems. A few literals stay as they are, because they aren't state codes with obvious owners or I'm not sure of their meaning: crntFight < 3, crntStagePos == 9 for the review prompt, and the argument 1 to OpenHasAllEnemyItems. I'll leave those alone rather than guess at names. Collect status checks use != IS_LOCKED rather than equality against a "collected" value. That preserves the current semantics, where any non-zero status, including newly-opened, counts as owned.

The same literals appear in other classes, and they should change consistently. DropItemLogic uses tutorial status 4 and collect status 0 and has its own num variable. BattleEnemyParts checks collect status != 0. GameSystem compares tutorial status to 0, which becomes TUTORIALSTATUS_NOTFINISHED. Menu_BattleResultMenu compares parts type to 4, which becomes PARTSTYPE_WEAPON. In DropItemLogic I'll also inline the temporaries in getDropParts and getDropPartsFromAllPossibilities. The stagePos < 5 chapter boundary there stays literal for now.

Since behaviour should be identical, tests should pin down the values rather than new outcomes. The named values should equal the old literals. Winning should still record a result the handler treats as a win and advance the battle. Losing should stop the BGM path. An unlocked stage should move from closed to open only once the tutorial is finished. A stage at position 10 should map to page 1 and position 9 to page 0. A locked part should become newly-opened exactly once and not be re-saved on a second call.